Loading a receipt or payment header corrupts any text field that contains a '[' or ']', such as a narration or reference, because those characters get stripped when the header row is read. The header should load exactly as stored, so edits and reprints show correct text.

In case 0 of the switch on dataRowNumber, the header table comes back as a JSON array. The current code turns resultData into a string and removes every '[' and ']' so that what is left parses as a single ReceiptPaymentModel. That works only when there is exactly one row and no text value contains a bracket. Any bracket in a string field is silently dropped, and more than one row would leave text that is not valid JSON. The fix is to deserialize resultData with BrironexJsonConvert as a List of ReceiptPaymentModel and take the first element. Patching the string by hand to remove only the outer brackets would still be fragile, and parsing the real array matches what the data actually is.

If the list is null or empty, I keep the existing objModel rather than index into nothing. The next lines then set objModel.PKID and IsPDCApplied from it, so objModel has to be non-null before this case. Its initialisation still needs a look. I am assuming the overload accepts resultData directly, the way the current call takes a string. A test should load a header whose text fields contain brackets and check that they survive unchanged and that PKID equals PKInvID. It should also cover an empty header array.